Several defects in the program conversion code together produce wrong output. The generated relation always carries task id 1 and ignores the real task. Fold-screen x-to-strip splitting relies on number-to-string tricks and breaks for whole numbers or culture-specific decimal separators. Background-music duration conversion changes shared window metadata, so it can scale more than once. Deserialized rich-text info never gets stored back. One widget without a DataSource silently stops every remaining widget in its list. The fold crossing check places lines at 0 instead of at device-width multiples. All of these should behave correctly.

Right now the relation builder hardcodes `TaskId = 1` although a `taskId` is in scope where the `Relation` is built. Every converted program gets tagged with the wrong task, so I'll pass that value through. The x-position math in the fold layout is harder to spot. It splits `xP.ToString()` on '.' to get the integer and fractional parts. A whole-number ratio has no '.', so `xNum` stays 0 and `xP` keeps its full value. A culture that writes decimals with ',' breaks in the same way. Scientific notation gives garbage. `Math.Floor(xP)` followed by `xP -= xNum` gives the same split for non-negative values with none of those failure modes. That is simpler than adding culture handling to the string path.

In the background-music branch, `t1.Content.BackgroundMusic.Duration` is multiplied by 1000 in place. If that metadata object is shared or gets converted again, the duration gets multiplied again. I'll deep-copy `t1` with `iJsonConvert.CopyObject` before changing it, then assign the copy back to `e1.Metadata`. That way the element carries the converted value and the source object stays untouched. The rich-text path is similar in spirit. When `item.Metadata` is not already a `RichTextInfo`, it gets deserialized from its string form, but the result is never stored. Later consumers probably deserialize again or see the raw form. Assigning it back to `item.Metadata` fixes that.

The early `return` in the widget source loop is a plain bug, even though a comment calls it out as intentional. A widget with a source path but no `DataSource` ends processing of the whole list, so every widget after it is silently dropped. `continue` skips only that widget. I'll rewrite the comment to match the new behaviour.

For `IsCrossLine`, the loop runs `i` from 0 to `Count - 1`. The first fold line therefore sits at 0, which is the screen edge, and the last real boundary is never tested. Fold lines belong at multiples of the device width or height, starting at one unit, so the loop should run from 1 through `Count` inclusive. The comment saying that with Count 1 the only line is at 0 becomes wrong and needs updating. I still need to check how `Count` is populated, in case it already includes an edge. From what I can see it appears to mean the number of fold boundaries.

Tests should pin down several things. The relation must carry the supplied task id. `xP` must split correctly for values like exactly 1.0 and 2.5. Background-music duration must be scaled exactly once, and the original metadata must be left unchanged. `Metadata` must end up holding a `RichTextInfo` after deserialization. A list with a DataSource-less widget in the middle must still process the widgets after it. A widget straddling x = RealWidth must count as crossing, while one touching x = 0 must not.